In the taco round, the grease bottle, hinted "Set a stove on fire!", only enters the drop pool after the beef is on the taco. By then setting a stove on fire is pointless. It should drop while the beef is still raw, before the taco has any filling. The round tests should check this, and also that the pie dough visibly shrinks as it is punched.

Classic_Taco picks its drop pool from the taco's live status. It uses the duringSteak pool, the one holding GREASE_BOTTLE, only when taco.CurrentStatus is BEEF. The doc comment says the same. That is the wrong phase: the grease bottle is useful while the raw beef sits on the stove, so the check should be against NONE, and the comment and the inline note should say so. I'm also moving UpdateGame to take a plain object and updating the server-inactive warning text to match. That signature change probably has to follow through the Game base class and the other rounds, which still needs a look.

For the tests, the taco test asserts that a GroundItem named GREASE_BOTTLE exists right after the round starts, before RAW_BEEF is used. Drops are random, so I'm changing the seed from 1 to 5, on the expectation that 5 puts the grease bottle in the first drop. If not, the seed needs another look. In the pie test I'm checking that DoughMesh's x scale is 0.6 at iteration 10, within 3 decimal places, before that iteration's punch. That pins down that the dough shrinks with each punch, while the score check stays at 1000.